The header Discount, VAT and Specific Tax dialogs on the AR return form work out the wrong percentage. For VAT and ST the amount entered is divided by the sum of the lines' already-computed tax amounts (VAT also adds the header VAT itself), not by the amount being taxed. VAT ignores the specific tax, and a zero base divides by zero. The discount should be spread only over the lines that take one. Each dialog should divide by its true base, and a zero base should fall back to the typed percent.

Right now each of the three header buttons walks the income lines (those passing IncomeValue) with a Select Case on C_TYPE. The branches for "General Item Sale" and "Apply to GL Account" are copies of each other. For the discount, the code clears Disc %, Disc and Distribution Set - Disc on every line whose Item Id or Account Id is not found in TAB_TAX. It then divides the entered amount by G_TOTAL, which this button never sets itself. For VAT and ST it adds up per-line tax amounts: Amt Before Disc., or that minus Disc times G_TOTAL_RATE, times Vat % or Wht % over 100. VAT then also adds the header T_VAT value. The PERCEN that comes out is amount times 100 over a total of tax amounts. The comment's own example, 70 over a base of 1000 giving 7, only holds when the divisor is a base, and these divisors are tax amounts.

So the fix is to make every divisor a base. For VAT, the base is what the VAT lines are taxed on: their amount when Tax_Bf_Disc is set, otherwise their net. The specific tax from T_WHT is added, because ST sits inside the VAT base. ST uses the same rule over the lines ticked ST. I'll put that rule in one TaxBase helper that takes "VAT" or "WHT" and call it from both buttons. That way the Tax_Bf_Disc handling lives in one place and not in eight lambdas. I'm not keeping the C_TYPE switch. The save code now reads every line through the Item Id column, so splitting on Item Id versus Account Id seems to no longer be needed. I still want to confirm that GL-account lines really carry their id in that column.

For the discount, I'll set G_TOTAL right here: the rounded sum of the Amount column over the income lines that the comment calls discountable. The code as written keeps the lines whose Item Id is not found in TAB_TAX. The old code treated "not found" as "no discount" and zeroed those lines. So before trusting the filter I need to look again at what the TAB_TAX query above returns, and make sure the lookup direction matches it. I'm also dropping the in-grid zeroing of the discount cells. The dialog gets the DGV and the save path redistributes the discount, so editing cells just to open a dialog is probably a side effect we don't want. That too is worth a check against SYS_DISC.

Edge cases: any of the three bases can be zero. There may be no discountable lines, no VAT lines, or only lines with a zero amount. Today that divides by zero. With Double this gives Infinity or NaN rather than an exception, and it flows into PERCEN. I'll guard each one so a zero base gives PERCEN 0. The existing "If PERCEN = 0" branch then falls back to the percent typed in the dialog. For VAT, the base is rounded to P_DEC_AMT_FOR after ST is added, so the percent comes from the same rounded figure the user sees.

There are other things to keep in step. The save routine, the validation and the finder now address cells mostly by name ("Num", "Item Id", "COL_1"), though the item check in the validation still uses index 0. TaxBase has to use the same column names and the same ST tick column as the save code. Otherwise the dialog percent and the posted tax will disagree. The ST button must run before VAT is computed, since VAT reads T_WHT.

A test should pin down a few cases. Lines 1000 and 500 with VAT on both and an entered VAT of 105 should give 7%. With ST 100 on the first line, the VAT base should be 1600. Toggling Tax_Bf_Disc should switch between amount and net. With no ST lines, the ST dialog should return the typed percent and not NaN. The discount percent should only count lines outside the excluded set.